The tutorial code in the help popup area tracks whether each screen's tutorial has started using fields named `_screen1TutorialStarted` and `_screen2TutorialStarted`. Everything else in that code talks about the Main and Viewer screens, so a reader has to work out which number means which screen. I want these flags named after the screens they track, so the intent is obvious. Behaviour must stay exactly the same. This is part of a wider readability cleanup of misspelled and cryptic names across the project.

The tutorial map keeps two private booleans, `_screen1TutorialStarted` and `_screen2TutorialStarted`. They are read and written in three places. The first is the switch on `_currentTutorialScreen`, which sets the flag on first entry to a screen and then selects that screen's step list and current step. The second is the check that sets `exceptionNeed` when the current screen's tutorial has not started, or when the screen is `None`. The third is `ClearExistTutorial`, which resets both flags. In every one of those spots, screen 1 pairs with `TutorialScreen.Main` and `_mainScreenMapSteps`, and screen 2 pairs with `TutorialScreen.Viewer` and `_viewerScreenMapSteps`. The numbering adds nothing and only forces the reader to map numbers to screens.

I'll rename them `_mainScreenTutorialStarted` and `_viewerScreenTutorialStarted` so they match the existing `_mainScreen…`/`_viewerScreen…` naming. I considered a dictionary keyed by `TutorialScreen` to replace the two fields, but that changes structure without need. A plain rename keeps behaviour identical, including the redundant "if not set, set" guard. The fields are private, so no other file should reference them. A quick search still needs to confirm nothing uses them through reflection or strings.

The same cleanup covers other spots. The misspelled `DarkenBackgroud`/`DarkenBackgroudWhenHintWereShown` become `DarkenBackground…`, and their callers in the window `OnLoaded` handlers have to follow. The `KeyEscUp` event becomes `KeyUp`, with its doc comment updated to match, because the old name was misleading. Short local and field names like `db`, `sv`, `node2` and `_first` are also renamed. No test should change. The existing tutorial flow, where starting Main or Viewer then clearing resets both, should behave the same and still compile.